The handler that opens the assignment group formula popup stores its three numeric arguments in locals named as if they were a title id, a name column id and a key column id. They are really the add, update and delete access ids passed to the popup applet. The misleading names make the code easy to misread and edit wrongly. They should say what they hold, with behaviour unchanged.

The method picks a calculation type from VContext.SourceID. For gridInspectionTypes it sets 3199, 3201 and 3203. For gridReviewTypes it sets 5046, 5048 and 5047. It then passes all three, in that order, to CallChildApplet for LicenseFeeSetupCalcIDPopupApplet, after the applet name, the callback, the license application name, CalcIdType and "Formula Popup". Names like nTitleId and nKeyColId suggest a label id and grid column ids. As I understand it, the popup uses these values as add, update and delete access ids. Someone reading the current names could "fix" the review-type ordering, where 5048 sits before 5047, thinking it is a column mix-up.

I am only renaming the three locals to nAddAccessId, nUpdAccessId and nDelAccessId, in the declarations, in both branches and in the call. I keep every value and the argument order exactly as they are, including the non-sequential review ids. I am not adding constants or restructuring, because that would widen a naming cleanup into a behaviour risk. I still need to confirm the popup applet's parameter order really is add, update, delete, so the new names are true. When SourceID matches neither grid, all three stay 0, as before. A test should check that both grids still open the popup with the same calc type and the same three ids in the same order.